Several local variable names in the trade-planning and logistics code say something different from what the variables hold, and that makes the budget and supply logic hard to review. The per-order running total is called a "loan" total, though it adds up planned payments. The depot quantity is called a "need", though it is stock above needs. The house's town is called "coop". Please rename these so each name says what the value is. Behaviour must not change at all, because this planning code guards escrow budgets and overflow limits.

The planning loop keeps two running dictionaries across lines. One is requestedSoFar, keyed by item and source. The other is keyed by order id and currently named loanReservedSoFar. As the comment above it says, it accumulates plan.Payment per order, so later lines of the same order subtract what earlier lines already claimed from ProcurementCash. Nothing about it involves a loan. The name invites a reader to look for borrowing logic that does not exist. The locals read from it, loanUsed and loanTotal, carry the same wrong idea. I will call the dictionary paymentReservedSoFar and the locals paymentReserved and paymentTotal.

The variable targetNeed is worse. It is computed as the larger of zero (needed is fixed at 0) and depot stock minus the summed targets of the depot's needs for that item. So it is the depot's surplus over its needs, not a need. When that surplus is zero, the line switches to market buying. It then recomputes the same variable as market stock above the reserve, or zero when the live price exceeds the order's unit price. In both branches it means "units available to take without eating into what the city keeps". Spare fits that, and demand then reads naturally as spare minus what earlier lines already requested. The matching function elsewhere, which uses protectedStock for the same quantity, is being renamed to surplus in the same pass. I will keep the two names close in meaning rather than invent a third idea.

In the logistics step, coop holds Place(h.TownId), the town where the national house sits. The code checks that it exists, that LegalHouseTown accepts it, and that it is not under siege, then moves the party there. houseTown matches both the source and the LegalHouseTown call.

I could fold the surplus computation into a shared helper, since it is duplicated between this planner and the materialization path. That would change structure and risk subtle divergence, for example in how price is reassigned to order.UnitPrice for market lines. This task is naming only, so I leave the formulas exactly as they are. The other renames going in alongside (activeOwn to cargoFood, matBuy to marketBuy, com to depot, unit to unitPrice, demand to marketStock) follow the same rule.

The main risk with pure renames in C# is collisions. Out variables declared in TryGetValue calls live in the enclosing scope of the foreach body. So paymentReserved and paymentTotal must not clash with any other local or out variable in the method, including later ones in the loop. spare and houseTown must also be unused elsewhere in their scopes. The compiler will catch a clash, but I also need to check that the lambda parameters inside the Needs queries do not shadow anything new. The string keys and status texts stay untouched.

No test should see a difference. The useful pin is that planning several lines for one order never reserves more in total than ProcurementCash. A market line's demand must also be zero when the live price exceeds the order price. The house-town pickup must still hold when the town is under siege. If these tests pass unchanged before and after, the renames are behaviour-neutral.